Assigning extra work hours sometimes leaves the day's time allocation in a broken state. When adding work needs time taken from exercise and social, one of them can end up negative, social can grow instead of shrinking, or exercise gets wiped out. Separately, the check on whether work can be added without rearranging time ignores how many hours are being added. Both should respect the actual amount and keep the total consistent.

In the work-hours path, `canPerformPlayerAction()` is called with no argument before `value` is added to `timeAllocation["workedHours"]`. That means the choice of `PerformActionOptions.WithNoTimeRearragement` doesn't take the requested amount into account. I'll pass `value` through so the decision matches what is about to be added. I still need to confirm that the method accepts that parameter and uses it.

The rebalancing code subtracts `exerciseDiff` and `socialDiff`, and its overflow handling is wrong in both branches. When `exerciseREsult` is negative, `Mathf.Min(0, ...)` keeps exercise negative, and `socialResult -= exerciseREsult` hands the deficit back to social instead of charging it. When only `socialResult` is negative, `Mathf.Min(0, ...)` on a non-negative exercise value sets exercise to zero, and the subtraction pushes social further below zero. The correct rule is that the category that underflows is clamped to zero and the other one absorbs its shortfall. So in the first branch exercise becomes `Max(0, …)` and social adds the negative value. In the second branch exercise takes `exerciseREsult + socialResult` and social becomes `Max(0, …)`. This keeps exercise plus social equal to what it would be without clamping.

One edge case needs a look. If the combined pool is too small, either branch can still produce a negative value. I should check whether callers guarantee enough time beforehand. Tests should cover each underflow branch, confirming the clamped side is zero, the other side absorbs the shortfall, and the sum is preserved.